The test comments start with short codes such as "K1:", "R1:" and "S1:". These tags mean nothing to a reader of the test files and point to nothing in the project. The comments should simply describe the behaviour each test checks, so they stay readable and do not suggest some outside reference a reader must go and find.

In CoopAuraTests, the comments above LostConnectionRejoinsTheSameGame and the two Aura tests begin with "K1:" or "R1:". StartTests does the same with "S1:" on the main-menu tests. Each of these prefixes looks like a cross-reference to a requirement list. The sentence after it already says fully what the test checks, for example that the lost connection waits 2 s, or that the menu's violet is (35, 0, 67). So the prefix adds nothing, and a reader is left hunting for something that is not in the code.

I will strip only the leading tag and keep the rest of each sentence word for word, including the numbers and the second lines of the comments that run over two lines. I thought about mapping the codes to something meaningful instead, but nothing in the tests uses them, so dropping them is the clean choice. The same prefixes probably sit in other test files too, so I need to search the whole project for comments of that form and treat them the same way. No test code or assertion changes. Behaviour is untouched, so there is nothing new to pin down in a test. The existing tests only need to keep building and passing.